OperatorMgr raises OperatorEvent from many call sites, and each one attaches OperatorDLDEventHandler.OnOperatorEventChange just before raising. Every site has to repeat an unsubscribe first, or the handler would stack and run several times per event. The handler should run exactly once per raise without every caller having to remember this.

Today OperatorEvent is a field-like event. Every place that raises it, in the certification, facility, DL-time, activation and operator-edit paths across the OperatorMgr partial class, writes `OperatorEvent -= OnOperatorEventChange` followed by `OperatorEvent += OnOperatorEventChange` before calling RaiseOperatorEvent. The `-=` is the only thing that keeps repeated calls on the same instance from adding the handler again, so each new call site has to copy that pair. I want that rule held in one place. I'll back the event with a private `_operatorEvent` delegate and give it custom add/remove accessors. The add accessor removes `value` before combining it, so adding a handler that is already attached leaves exactly one copy. Then I drop the `-=` line from every call site. RaiseOperatorEvent can no longer read the event by name once it has custom accessors, so it has to copy `_operatorEvent` into the local handler instead.

This makes add idempotent for every subscriber, not only OnOperatorEventChange. That is probably intended but still needs a look for any caller that relies on attaching the same handler twice. Removing the `-=` from the call sites is harmless, because the accessor now does that removal. A test should call a raising method such as a certification update twice on the same OperatorMgr instance and confirm the handler runs once per raise.